The spike ball sound manager's rolling-sound code uses the unclear abbreviation bSpeed for the scaled ball speed. The deploy-state handler also computes a boolean into a throwaway local before copying it into isSpikeBallDeploy. I want clearer names and the extra step gone, so the code is easier to read and maintain, with sound behaviour unchanged.

Right now the rolling branch runs only when componentManager.CurrentVelocity.magnitude is at least 0.1f. It reads that magnitude into bSpeed, scales it through gamePhysicData.GetBallSpeedScaled, and passes it to PlayContiniousSound together with isSpikeBallDeploy as 1 or 0. The abbreviation hides what the value is, so I'm renaming it to ballSpeed. It is a local, so nothing outside the method sees it. In the speed-state handler, isSpikeBall is assigned from speedState != SpeedState.None and immediately copied into isSpikeBallDeploy, and it isn't used again in the lines I'm changing. Assigning the comparison straight to the field gives the same result with one less name.

This is a readability pass that sits alongside similar renames elsewhere in the codebase, so I'm leaving PlayContiniousSound's spelling and the other call arguments alone. Nothing observable should change. The same speed goes out, the same 0/1 deploy flag goes out, and the deploy sound still fires on each change into a non-None state. A quick check that the rolling sound and deploy sound behave as before is enough.